Form constructors across J3Main pass a bare `1` as the second argument of `GMod.GetUserConfig` to say where settings are stored. Readers have to look up what that number means. Call sites should name the storage location explicitly so the intent is clear and can't be mistyped.

Right now this form's constructor calls `GMod.GetUserConfig(GetType().Name, 1)` for its own settings. It calls it again with `m_cfgForm.GetID() + "_FindSetup"` and `1` for the `FindSetupWindow`. The `1` means "user config location", but nothing says so. The same pattern is copied into many other forms: product, customer, credit card, billnote, cash-book, office and find windows. I want `GetUserConfig` to take a `BizConfigLocation` value. Then each call site passes `BizConfigLocation.UserConfig` instead of the number. A local named constant in each file would be less churn, but the meaning belongs with the API, so one enum shared by all callers is better.

Every caller has to switch together, including files not open here, or the build breaks. The enum member has to map to the same storage as the old `1`. That way existing saved settings and `_FindSetup` entries still load. A test should check that a config saved under the old numeric location is read back unchanged through `BizConfigLocation.UserConfig`.